The whole-prefab object pool can't be configured per copy. Callers must give a reparent-on-release choice every time, even though most don't care. The pool also has no way to remember which addressable prefab it was built from. Code that creates copies has to find each new instance afterwards to set it up. The goal is for each copy to be set up at the moment it is made, and for callers to be able to ask a pool which addressable prefab id it holds (0 meaning none).

Right now ObjectPoolWholePrefabs passes a bare lambda, Object.Instantiate(prefab, parent), as its factory to the ObjectPool<GameObject> base. It stores only _parent and _reparentOnRelease. Nothing lets a caller touch an instance between instantiation and its first use. The base constructor is given initialSize, so it probably pre-creates copies straight away. A hook that callers add after construction would therefore miss those first copies. That is why the setup callback has to go into the factory itself. I'll add a static Create helper that instantiates and then runs setupFunc if it isn't null. It is static because the base constructor call can't capture the instance being built. I'll also store an AddressablePrefabId as a read-only property, which probably lets owners look up or release the right addressable later.

To keep existing callers compiling, reparentOnRelease becomes optional with a default of false, and the two new parameters are optional too. Adding using System for Action brings in System.Object, which clashes with the unqualified Object.Instantiate. An Object alias to UnityEngine.Object settles that. A test should check three things. First, setupFunc runs exactly once for every instance made, including the initial batch and every grown batch. Second, a null setupFunc still works. Third, AddressablePrefabId returns the value passed in and is 0 by default.